In LevelDetailScreen, the method that positions the view and button row for one, two or three entries uses a vague local named pos2 for the button row's position. Readers have to trace the code to learn what it holds. The local should get a name that says it is the button container's position. Behaviour must stay exactly the same.

When m_smallList is not null, the method copies mView.localPosition into pos and mBtns.localPosition into pos2. It then sets both y values for a count of 1, 2 or 3: pos.y is -80, -30 or 0, and pos2.y is -102, -182 or -266. It toggles mOneBack, mTowBack and mThreeBack to match and writes both vectors back. The name pos2 says nothing about its link to mBtns. I'll rename it btnsPos so it matches the field it copies from. I'll leave pos alone, since it is clearly the view's position and renaming it too would only widen the change.

This is a pure rename of a local that is declared and used inside this one block, so nothing outside it changes. For any other count, including zero, both vectors are still written back unchanged, as before. The EquipRefineScreen cleanup renames equipDes1 to equipName in the same spirit. A test needs to check only that compilation succeeds and that the positions for counts 1, 2 and 3 are unchanged.